The town scene is a bare stub: it has only a player, the door home and a heartbeat. Nothing playable happens there. The spirits should appear according to story progress, the shrine and the twins' cutscenes should work, and the town needs terrain, footsteps and the phone.

Today `Town()` calls `Player` at the origin and adds the "HouseDoor" changer. It also creates a free-standing `HeartbeatController` with a `PerceptionManager` at `HeartBeatValue` 80. `SpiritPrefab` simply returns `Prefab(SpiritNames[index] + " Spirit")`. That gives names with a space, such as "Wolf One Spirit", and empty shells, while the spawning checks I want expect names like "WolfOneSpirit(Clone)". The raincoat and smoke spirits also need real parts: the smoke spirit needs a `NavMeshAgent`, a `SmokeMonsterAiController` with step clips and dialogue, and a patrol route.

Town is about to grow a lot, with `Gameplay`, terrain, the phone, spawn points and the shrine. Rather than swell this file further, I'm moving `Town` and `SpiritPrefab` into their own part of the partial `Scenes` class. That means deleting both here, otherwise they would be defined twice. Tests should check, for each stage of progress, which spirit clones spawn. They should also check that `ShrineActive` and the shrine torch flip together, and that the twins' cutscene plays once, saves, and sends the player home.